The shared engine types are being collected into the common shared namespace, and the PL/I condition handling in the exception-breakpoint request probably no longer compiles because its signal-breakpoint type becomes ambiguous. It should build again and behave exactly as before.

On each set-exception-breakpoints request, this code rebuilds the "PLI Conditions" category from the filter options. It fills a list of signal breakpoints, each carrying a signal id and an ignore behaviour, and keeps the list even when it is empty so that earlier settings are cleared. Both places that name SignalBreakpoint rely on using directives to pick the type. As the engine's shared types move into QuabeVex.Debugger.Shared, a second type with that name probably becomes visible alongside the one in the protocol's Shared.Messages namespace. The unqualified name then fails to resolve. I still need to confirm which namespaces this file imports.

I want the message type, so I will write it as Shared.Messages.SignalBreakpoint at both the list declaration and the construction. Inside QuabeVex.VsCodeDebugProtocol that resolves to the protocol's messages type. A file-level using alias would also work, but there are only two uses, and spelling out the namespace makes the choice visible where it matters. A test should check that a request with PL/I condition filters still produces signal breakpoints with the expected Id and Behaviour, and that absent or blank filters still send an empty list.